Two local variables in the EntitiesPlus code have names that read badly and mislead. In the target-picking routine, the prefab chosen as the target is held in a variable with an unclear name. In the light particle renderer, the flag that is true when the light is the "Mischievous Light" is called "insane", which does not match the light it describes. The names should state plainly what they hold, so that people reading or changing this code later are not confused. Behaviour, visuals and the chosen target must stay exactly as they are.

In the target-picking method, I take a random entry from `possible`, get its pickup prefab through `PickupPrefab(selected[0])`, and read `itemID`, `GetName()` and `name` from it. The local that holds the prefab is called `prefabrica`. The name is unclear and says nothing about its role. I'll rename it to `targetPrefab`, because it is the prefab whose id and name become `targetId` and `targetName`.

In `RenderLightParticles`, the bool is set by `lightName == "Mischievous Light"`, and the comment below it calls this the red light. The code calls it `insane`, which is not the light's name. Someone searching for the mischievous case would not find this flag. I'll rename it to `mischievous` so it matches the string it tests. I considered hoisting the magic numbers tied to the flag, such as 1.5, 1.8, .45, 25, 45, .65 and 8, into named values. That goes beyond a rename and risks changing the look, so I'll leave every number and expression as it is.

Both variables are method locals, so nothing outside these methods refers to them. The only edits are to every use inside each method. In the renderer that means travel, drift, size, the particle's height passed to `Place`, and pulse. In the picker it means the three reads off the prefab. I need to catch every occurrence, or the build breaks. The compiler catches any I miss, because the old name will no longer exist. The fallback `GetName() ?? name` keeps the same meaning.

No new behaviour needs a test. A useful check is that the project compiles. Beyond that, a check on the particle positions, sizes and alpha for both the mischievous light and a normal light should give the same values as before. A check on the picker should confirm that the same selected entry still gives the same `targetId` and `targetName`.